Publishing a draft of an already published request offering does not work properly. The draft carries the same name as the offering it was taken from, so publishing it either fails with an "already exists" name error or leaves a second record beside the original. What is wanted: publishing such a draft writes its content onto the original offering, keeping the original's id, and then removes the draft. Access items passed in should be saved on the offering. A "Design" or "Published (Automatic)" status asked for by the caller should be kept. Activating an offering from Application Setup relies on this.

Today UpdatePublication takes the record id from the incoming data, or makes a new one, and uses it for everything. The duplicate-name check drops only that id from the matches of FindByName. The status is Draft when saving a draft and ServiceReqTemplateController.PublishedStatus in every other case. When the data is a draft opened from a published offering, its strRecId is the draft's own row. That row has the same name as the original, so the original shows up as "another offering with this name" and the save is refused. Even without the name clash, the content would land on the draft row and the original would never change.

The draft row probably records where it came from in an OriginalRecId column, and its Status is Draft. So when publishing a non-new record, I look up OriginalRecId for that id, limited to rows in Draft status, and take the first non-empty value. If there is one, the publish targets that id and I keep the draft's id aside. If there is none, as with an offering saved directly rather than through a draft, I fall back to the incoming id and nothing changes. The name check then has to skip both ids. The existing "does this offering still exist" check via GetEnglishNameByTemplateId now runs against the original, which is what I want. I could copy the draft into a fresh record and delete the original, but that would change the offering's id and break subscriptions and anything else that points at it. Writing over the original keeps the id stable.

After the transaction commits, if a draft id was set aside and it differs from the target, I remove the draft through ServiceReqTemplateController.RemoveDesignReqTemplate. That makes sure the draft is deleted only once the original has been updated. I also save the access items here. The method receives them, and the new test expects them to end up on the offering. I use an scObjectTransaction with AccessController.UpdateBunchOfAccessItems against the final id. If the response has errors, I throw InvalidOperationException with the error text; otherwise I assign the real ids and commit. This uses createAction, so callers need to pass an action factory that is not null when they pass access items.

For status, a caller that asks for DesignStatus or PublishedAutomaticStatus should get it. Any other non-draft save still becomes Published, and a draft save is still Draft. This lets a new offering be created directly in Design, and lets Application Setup activation publish with the status it sets.

Other pieces need attention too. The template lookup should fill lstParameters and categories, so the draft starts from the full parameter list. ApplicationSetupController's activation now creates org-unit subscriptions and calls UpdatePublication. SaveChangeLogData can no longer throw NotImplementedException once these transactions run. The field resolution in the data layer needs a look for bracketed and related field references.

The test should create an offering in Design and open its draft, checking the draft id differs from the offering's. It should edit the description, add a parameter, and publish with one access item. It should then check that the result keeps the original id, has the new description and Published status, and has parameters Reason then Colour. The draft id must no longer resolve, and exactly one access item must link the chosen org unit.